The test comments across the suite still tag each test with a "Job N" label, such as "Job 4 (lifts)" or "Job 13: events". That numbering means nothing to a reader who has no job list to look it up in. The doc comments and section headers should describe what is tested in plain words and drop these references.

In the lift tests, the class summary says "Job 4 (lifts) and the rules it rests on". The summary on BuildEditSpeedUpAndRemoveALift starts with "Job 4:". The start, race, resort, menu and system test files carry the same kind of prefix, and SystemTests also uses it in its "//==" section headers. These numbers point to a task breakdown that nothing in the code explains, so they read as noise. The descriptions that follow them already say what each test covers.

I am only rewording comments, not renaming tests or changing behaviour. Where the job label was the noun, as in "Job 4 (lifts) and the rules it rests on", I turn it into the subject: "Lifts and the rules they rest on", with the pronoun changed to agree. Where it was only a prefix, I drop it and capitalise the first word that is left. No test logic is touched, so the suite should pass exactly as before. The only thing to check is that it still compiles and no "Job" references are left anywhere in the tests.